The database type enum is referred to by many different spellings for the same engine across the data processing code. SQL Server appears as MsSqlServer, MsSql, SqlServer and SQLServer. PostgreSQL appears as PostgreSql and Postgress. MySQL is just MySql, and Access is MsAccess. This makes switches and equality checks hard to read and easy to get wrong. Every place that branches on the database type should use one agreed name per engine. The behaviour of each check for each engine should stay as it is today.

In this file the database type drives several decisions. One switch returns true for null, SQL Server, MicrosoftAzure and PostgreSQL. Another returns true for SQL Server, MySQL and Azure. The connection string comparison forces a placeholder database name per engine and also sets the user-variables key for MySQL. The MySQL-only builder guards on the type. The "exists" rewrite sets TopRecordsCount to 1 for SQL Server and MySQL. These spots use MsSqlServer, MySql and PostgreSql. Other files in the project spell the same engines differently, and readers cannot easily tell whether those are the same value. If any of them are distinct members, a comparison against one spelling could quietly miss another.

I move every reference to the canonical members: MS_SQL_Server, PostgreSQL, MySql5, and Access for MsAccess. I do this rather than adding more aliases or mapping helpers, because a single name per engine is the only thing that stops the drift. The fix is a rename at each use, not new logic. So the case order, the null case, the Azure branches and the fallthrough to false all stay as they are. The "Connection database type is not MySql" message stays the same too. The sibling files need the same treatment: the LIKE escaping, the R/ODBC channel setup, paging, the regex expression builder and the first/last and percentile queries. Any remaining uses elsewhere, and the enum declaration itself, still need a look so that the old aliases can eventually go.

Tests should pin the per-engine outcomes. The first support check should stay true for null, SQL Server, Azure and PostgreSQL, and false for others. The second should stay true for SQL Server, MySQL and Azure. The connection comparison should ignore the database name on SQL Server and MySQL. The exists rewrite should limit to one row only for SQL Server and MySQL. The MySQL builder should still reject non-MySQL connections.